The address node types have been renamed: Locality, Street, Building, Local. The editable node view model still checks the old City and HouseEntrance values, so comment and owner editing are enabled for the wrong levels. Comments should be editable on every node except the locality, and the owner only on a local.

Right now CanCommentEdit is true for every node except AddressNodeTypes.City, and CanOwnerEdit is true only for AddressNodeTypes.HouseEntrance. The other view models are moving to the new hierarchy. The checkable one already tests Local in place of Locale. The base one shows owner and comments for Local in place of Apartment. The routes view accepts Street in place of Address. Locality and Local now mean what City and HouseEntrance meant in this view model, so I map them one-to-one. The comparison shapes stay as they are: the != for comments and the == for owner. ShowNameTooltip already uses Street, which is also a name the routes view now uses, so it probably needs no change.

A mismatch here could still compile if the old enum members linger, so it would silently break editing. I'll check that the enum no longer has City, HouseEntrance, Apartment, Address or Locale, and search for any other references. A test should build view models for each type and confirm three things. A Locality node cannot edit comments. Only a Local node can edit the owner. A Street node shows the name tooltip.